Across the UI business logic, getting the underlying Toy from a toy view model or cubby view model still requires explicit casts to IExposeToy<Toy>, and similar casts are scattered wherever Thing or Toy is expected. This clutters the code and hides type errors until runtime. Callers should be able to call GetToy() directly with no casts.

In UserAction, ContextToys casts each override selection's ToyViewModel to IExposeToy<Toy> before calling GetToy(). The static helper that builds contextual menu items does the same cast on each toy view model. The casts are needed because the declared view-model interfaces probably do not expose GetToy() themselves. The same pattern shows up in CubbyViewModel, the construction and comparison view models, and several commands that cast to Thing or Toy. The fix is to type the view-model interfaces so that GetToy() returns Toy directly, and to widen the relevant signatures. Then every call site can drop the cast rather than adding more casts or helper wrappers.

Behaviour should not change. Only a cast that used to fail or yield null at runtime would now fail at compile time. I need to check that every IToyViewModel implementation still satisfies the new interface member. A build plus the existing selection and context-menu tests should confirm that ContextToys still returns the same toys in both the override and the non-override paths.